In town, collecting piled money from a building or buying a carpenter with crystals changes the player's money or crystals. The top menu's money and crystal figures keep the old numbers until something else redraws them. The player then sees a wrong balance right after spending or earning. The figures should update as soon as the server's answer comes back, and the town tests should check what the player actually sees.

In TownManager, the collection handler assigns the returned status to Player.status, and the carpenter purchase writes ret.result.crystal into Player.status.crystal. Neither path tells the top menu to redraw, so the menu labels probably keep showing the values from before. The data model is right and only the display lags behind. That is why the existing carpenter test only asserts status.crystal == 50: it passes while the menu still shows the old count. The fix is to call Singleton<OutGameManager>.I.Menu.RefreshTopMenu() right after each of those two status updates. I prefer that to having the menu poll or watch the status object, because the menu already has an explicit refresh and these are the only two places here where town actions change money or crystals. In the collection handler the refresh belongs inside the status != null guard, so it runs only when the server actually sent a new status.

On the test side, I will add a small helper that reads the text of a TopMenu/<label> under the OutGameManager menu through ItemsPlayer.Text. In the carpenter test, the model-level crystal check becomes an assertion that LabelCrystal reads "50". In the collection test, status.money is asserted as 1050 when bId is 1 and 1000 otherwise. For the bId 1 case I will also require that LabelMoney shows "1,050". That pins both the refresh and the thousands-separator formatting.